The app's shared pieces (database access, the Delo provider, the EOS Delo helpers, loggers, constants) are moving out of the MELVILIA.AIS namespaces into shared SolteTia libraries. This file still imports the old namespaces (DeloProvider, MELVILIA.AIS.Database, MELVILIA.AIS.Logger, MELVILIA.AIS.EosDelo) and calls SenderLogger as a static class, so it no longer builds against the relocated libraries. It should compile and behave as before against the new libraries. Every log message and the method name passed with it should stay exactly the same, so that logging in the fill routines is unchanged.

This file holds the fill routines: FillAfterRequest, FillAfterResponse and FillOnAcceptedOrRejected. They use EosLogic.GetEdRcOut, StoredProcs and SenderLogger. Today SenderLogger is called statically (SenderLogger.Write, SenderLogger.WriteException). That covers the "Отсутствуют дела" case when pso?.Delos is null, the "РК c isn … не найдена" case when the RK lookup returns null, and the missing additional requisite "Nzey_Document". The imports point at DeloProvider and at MELVILIA.AIS.Database, Logger and EosDelo. After the library split those types live in EdDelo, SolteTia.Database, SolteTia.Loggers and SolteTia.TelleNor, so the current usings no longer resolve.

The fix is mechanical. I swap the usings for EdDelo, SolteTia.Database, SolteTia.Enums, SolteTia.Loggers and SolteTia.TelleNor, and I go through SenderLogger.Instance, because the relocated logger is an instance singleton rather than a static class. Sibling files follow the same pattern: ArchiveKeepengLogger.Instance.Write, and GeneralConstants split into AppVariables and AppFolders. I am adding SolteTia.Enums because the other files now pull enums from there, and this file probably needs it for a type that moved. I am not wrapping the logger behind a local static shim. The other files call Instance directly, and a shim would hide which logger is in use. I also don't leave aliases to the old namespaces. Messages and method-name arguments stay byte-identical.

Further files across the app need the same namespace and logger edits, and anything that still references GeneralConstants needs a look. The namespace MELVILIA.AIS.App itself stays as it is. A useful test drives FillOnAcceptedOrRejected with null Delos and with an unknown SedIsn. It should check that the same texts reach the sender log and that StoredProcs.LastError still surfaces through the exception path.